The connection-history code in the case manager names its registry key variable `hkResult` in all three places it opens the "History" subkey: loading, saving and clearing history. The name looks like a leftover from a raw Win32 call and says nothing about what the key holds, so the three methods read worse than they should. I want the variable renamed to something that says it is the History key, used the same way in all three methods, with no change in behaviour. Someone reading or editing the history handling should not have to puzzle over the name.

LoadHistory opens AppRegistry.Root's "History" subkey read-only and returns an empty list if it is missing. Otherwise it walks each subkey name and reads DataSource, UserID and the other values into a ConnectionContent. The save method puts the new entry at the front and drops the last entry once the count goes over 10. It then creates or opens "History", deletes every existing subkey tree, and writes each entry under a subkey named by its index. ClearHistory creates or opens the same key and deletes all subkey trees. In all three the outer key is held in a variable called hkResult. That name says nothing about what the key is, while the inner keys are already h and the loop variable is historyKey.

I'll rename hkResult to history in each method. It matches historyKey and says exactly which registry node it refers to. I considered historyRoot or historyKeyHandle, but history is short and doesn't clash with historyKey or h. The rename is local to each method, so nothing outside the file should depend on it. I need to update every use inside each using block: the null check, GetSubKeyNames, OpenSubKey, CreateSubKey, DeleteSubKeyTree and the explicit Close in the save method. I'll leave that redundant Close as it is so the change stays a pure rename.

There is no behaviour to pin down beyond what already exists. A quick check still helps: after the rename, loading with no History key returns an empty list, and saving then loading round-trips the entries in order. Clearing should leave the History key with no subkeys. If the build compiles and those round-trips hold, the rename is complete.